Operator maintenance and the business reporting logic need the operators, their tenant access, groups, memberships, translated role names and the SAML sign-on configuration, but the compliance database layer does not expose these tables. Callers also cannot group several writes into one unit of work through the layer. Both should be available from the layer.

Today IComplianceDatabaseLayer offers a fixed set of tables, such as CompliancePredefinedSearch, plus the shared Session. Its callers have no typed access to operators, operator tenants, GroupEx, MemberEx, RoleI18N or SAMLConfiguration. The new table classes are already built on TableBase over an XpoSession, so I am adding a property for each to the interface. Lookups like MemberEx.GetByGroupIDTargetTypeIDTargetID then read like the existing tables, not like ad-hoc queries. Raw Session queries still work for joins, which the new operator persistence uses alongside the tables and the business reporting logic uses on their own.

Saving an operator writes the operator row and then adds or deletes its role memberships. If that save fails partway, the operator could end up with inconsistent roles. So I want BeginTransaction, CommitTransaction and RollbackTransaction on the layer. I put them there rather than having callers drive the session's transaction directly, because the layer owns the session it shares with them.

Every implementation of the interface, and any test fakes, must gain these members, and each new table should be built on that same session. A test should pin down two things. First, the properties return working tables. Second, a rollback after a partial operator save leaves the memberships as they were.